The collision handling in UserControl carries trailing notes such as "mended: was Params.BossState.Move" and "mended: was Params.ManholeSort.Hippocamp" on the boss, people, angel and manhole checks. Those notes name types and values that no longer exist, so they send readers looking for things that aren't there. The explanatory comment above the boss contact also still says the boss is hit "while it is in Move", but the check is actually against the Normal state. The comments should describe only what the code does today. Game behaviour must not change at all.

In the trigger handling, the boss branch calls `Crash()` only when `getBossState()` equals `Params.UnitState.Normal`. People and angels are hit only when their state is `Params.UnitState.Normal` and `isCrash()` is false. The manhole branches, which appear in three places, set `bl_Fly` only when `getMonholeSort()` is `ManholeControl.ManholeSort.Item`. Each of these conditions ends with a "mended: was …" note. The note records an earlier enum name and either repeats the return type of the getter or names the launching manhole. The block comment under the boss check still speaks of the boss being "in Move".

The code itself is fine. The problem is that the comments describe history and not behaviour. `Params.BossState`, `Params.PeopleState`, `Params.AngelState` and `Params.ManholeSort.Hippocamp` are not what the conditions use. Anyone searching for them finds nothing, or wonders whether a second state machine exists. The "in Move" wording is worse, because it contradicts the comparison on the line above it.

I could rewrite each trailing note into a short explanation. I don't think that helps. Each condition already reads plainly: a state compared to `UnitState.Normal`, or a sort compared to `ManholeSort.Item`. Where there is reasoning worth keeping, it already sits in the surrounding block comments, such as "Only moving people not yet crashed count" and the note about Normal versus Fever for the boss. So I will drop the trailing notes and fix only the boss block comment so that it says "its Normal state". The Normal/Fever explanation that follows it stays as it is.

The main thing to guard is that no condition changes by even a character. That covers the three manhole checks, the boss check, the people check and the angel check. The launch logic that follows each check (`bl_Fly`, `v2_CurrentSpeed.y`, `onButtonActive`) must also stay the same. Because the launch test is strictly `ManholeSort.Item`, any non-Item sort, including the rainy-day `Normal` and `Moving` manholes, still does not launch the player. I am trimming the comments on those enum members in ManholeControl along the same lines. There, `Moving` is also dropped from the attack condition in `Update`, so that file changes behaviour and needs its own check. I should also search the rest of the project for other "mended:" notes, or other mentions of the old `Move` state, that would mislead in the same way.

This file's edit is comment-only, so the main requirement is that it still compiles and that the existing behaviour tests pass unchanged. If a test covers this area, it should pin down three things. An `Item` manhole sets flight and the other sorts do not. The boss's `Crash()` runs only on contact in the Normal state. People and angels are pushed aside with `FeverCrash()` in a tunnel and are otherwise handled as normal hits.